The FSM action that asks EnemyGeneratorManager to resume a spawn still compares mySpawnInfo.requestedOperation against EnemyGenerator.RequestedOperation.None. The generator's operation enum is now referred to as EnemyGenerator.Operation. This action has to follow that rename so it builds again, and failed requests must still be detected and retried from update.

Today the action checks whether a resume request left nothing pending by comparing mySpawnInfo.requestedOperation with EnemyGenerator.RequestedOperation.None. It does this in two places: once after the initial request, and once in the retry path after requestResume. In both places a None value sets isFailedRequest so the request is tried again. The generator's nested enum is now called EnemyGenerator.Operation, so both references have to follow it. The meaning I want to keep is "no pending operation", and Operation.None expresses that, so the logic stays the same.

Several other enums are being reshaped in the same pass, and some of them rename their sentinel member, for example VrModeEnum.Disable to VrMode.None and SpeakLockType.None to NoEffect. Here only the type name changes and None stays None. I should still confirm that Operation.None really means "nothing requested" and is not some other state. If the project has tests, one should check that a request leaving requestedOperation at Operation.None sets isFailedRequest.